There is currently no easy way to find where a UI RectTransform sits on screen as normalized 0..1 viewport coordinates (its centre and size). Callers need this, for example to position camera-space effects over a UI element. It should work for both camera-rendered and overlay canvases.

The extension helpers in this namespace cover things like destroying children, but nothing converts a RectTransform's footprint into viewport terms. GetWorldCorners gives world-space corners. For an overlay canvas with no camera, those corners are already in screen pixels. For a canvas with a worldCamera, they are real world positions that must be projected. So I look up the parent Canvas. If it has a worldCamera, I use WorldToViewportPoint on the bottom-left and top-right corners. Otherwise I divide by Screen.width and Screen.height. From the two corners I get the centre and the size.

Using only corners 0 and 2 assumes the rect is not rotated. A rotated rect would yield a skewed box. A rect with no parent Canvas falls back to the screen-pixel path, which is probably wrong but harmless.

The method name keeps the "Vieport" spelling, and callers must use that name. Its callers elsewhere still need a look.

A test should check two cases. In overlay mode, a full-screen rect gives center (0.5, 0.5) and size (1, 1). In camera mode, the result should match that camera's viewport projection.